The background task scheduler drifts after a pause/resume cycle. On resume it starts one extra processing loop that isn't counted. Loops that exit because of a pause also don't release their slot. After several cycles the scheduler can run more or fewer loops than the configured maximum degree of parallelism, and queued tasks may stall. It also leaves a changed priority on shared thread-pool threads. Pause/resume should keep concurrency exact, and pool threads should come back unchanged.

Right now, the Resume case calls NotifyThreadPoolOfPendingWork once without incrementing _delegatesQueuedOrRunning, so the counter can fall below the real number of loops. The worker loop is guarded by `while (_state != State.Pause)`. When it leaves because of a pause, it skips the decrement that only happens in the empty-queue branch under the lock. That leaves the counter too high, and after resume fewer loops may start than the cap allows. Separately, each loop sets Thread.CurrentThread.Priority to ThreadPriority on a pool thread and never puts it back, so unrelated work inherits it.

I'll make the pause check part of the locked exit test, `_tasks.Count == 0 || _state == State.Pause`, so both exit paths share the existing decrement. That keeps the counter and queue consistent with QueueTask. On resume, under the same lock, I start `Math.Min(_maxDegreeOfParallelism - _delegatesQueuedOrRunning, _tasks.Count)` loops and increment for each one. That fills the cap without going over, and starts none when the queue is empty. I prefer this to a single uncounted notify, which is what drifts now. For priority, I'll capture the previous value and restore it in the finally. Tests should pin down a few things: the counter returns to zero after pause with pending work; resume runs exactly min(cap, queued) loops; repeated pause/resume never goes beyond the cap; and a pool thread's priority is unchanged afterwards.